The expedition destination scene's icon preloading breaks when there is no destination data yet, or the data has no expedition list. It should skip preloading enemy and drop-item icons in that case so the scene still builds its views instead of failing during setup.

Before any view is built, the setup coroutine checks only that DemoniconCache and ItemIconCache exist. It then iterates ExpenditionDestinationData.expenditions to collect demon ids and item ids. If the data object is null, or its expenditions list is null, that foreach throws. The coroutine then aborts before the views are built. Destination data probably arrives from elsewhere and can be missing or empty at this point, so the loops are the fragile part.

I'll extend each cache's guard so it also requires ExpenditionDestinationData and its expenditions to be non-null. The alternative is one early return around both blocks, but that would also skip whatever follows in the coroutine, and that likely still has to run. With the guards, both caches simply load nothing. DestinationViewCtrl then finds no cached icons, and I still need to check that it handles that. A test should run the coroutine with null data and with a null expenditions list, and assert that it completes without an exception.